The popup builders in the LifeStyle component still look up their strings through the old `ResourceHelper` keys. Examples are `FRAME_TV_RESET_PHOTO_TITLE`, `POPUP_EXIT_CANCEL`, `FAVORITE_ALARM_OK` and `SSO_SIGNIN_CONFIRM_TITLE_DISPLAY_ALL`. These keys are named after one screen or feature, even when the text is a general word like Cancel or OK.

The resource keys now follow content-based names such as `Cancel`, `OK`, `Reset` and `SetUp`. The popups should use those names. That lets the popups compile again and share common labels. The layout of each popup must not change: its titles, contents, buttons, handlers and focus.

Right now each builder in this file creates a `MessageBoxWidget.MessageAttributes`. The builders cover reset photo, network error, disclaimer warning, energy saving, app install, SSO sign-in, membership and the display-all sign-in. Each one pulls its title, contents and button labels from `ResourceHelper.GetText` or `GetMessageText`, passing old-style enum members. Several of those members only say where they were first used. `POPUP_EXIT_CANCEL` serves every Cancel button. `FAVORITE_ALARM_OK` serves the OK in the membership and sign-in popups, which have nothing to do with alarms. `MSBODY_RESET_TITLE` in another file is used as both a title and a button label.

The cause of the work is the renaming of the `TextType` and `MessageTextType` members to content-describing names. The call sites in this file still point at the old members, so they have to move over. The same rename probably touches other callers in the project, including the reset popup data, the art-effect popup, the sleep options and the app download request. Those need the same treatment, or the build breaks.

I am doing a direct one-to-one substitution at each call site. I am not adding a compatibility layer of aliases that map the old names to the new ones. Aliases would keep the misleading names alive and let two spellings point at the same text.

Where several old keys collapse into one new key, I map them deliberately. All the cancel variants (`POPUP_EXIT_CANCEL`, `COMMON_CANCEL`, `COM_SK_CANCEL`) become `Cancel`. Some keys were reused across roles. The membership popup used `MEMBERSHIP_FW_MESSAGE_TITLE` for both its title and its first button, and the display-all popup did the same with its title key. In those cases one new key goes in both places, `GetMembership` and `SignInPopupTitle`, so the reuse stays as it is.

I need to check the edge cases where the new key may carry different text from the old one. In the energy-saving popup, `ENERGY_SAVING_MODE` becomes `Information` and `RESET_MODE` becomes `Yes`. In the install popup, `INSTALL_LATER` and `INSTALL_NOW` become `No` and `Install`. In the reset-photo popup, the message key becomes `DeleteTVPhotoMsg`. I still need to check the resource catalogue to confirm these are the intended strings. The check matters most for the `string.Format` calls, such as the energy message with `optionName`, because the new string must still hold the `{0}` placeholder, or the option name silently drops out. The reset-photo contents depend on both the message and the device name being present, and that guard stays as it is.

Everything that is not a string key stays the same: handlers, deep-link launches, button order and `FocusButtonIndex` values. The reset popup still focuses Cancel at index 1, the energy and install popups keep 1, and the others keep 0.

A test should build each popup and assert its button count and order. It should assert which callback sits behind each button and the focus index. It should also check that every looked-up string resolves to non-empty text in the default locale. For the formatted messages, the test should check that the argument appears in the result. That pins down the refactor, showing that only the key names changed while each popup still shows text and keeps its structure and default focus.